Farm animals are being added to the shared 3D world, and the world has no way to tell how high the ground is in a given column, so an animal cannot be set down or walked onto the ground. Animal models also live under a Resources folder whose prefix must be stripped consistently when their names are sent between clients.

World keeps every loaded block in a dictionary keyed by WorldPos. It can map a position to its chunk corner, and it can check whether the block just below a point is missing or is liquid. It cannot answer "where is the ground at x, z", which the animal code probably needs when placing a cow or picking a point to walk to. I'll add GetDirtHeight, which scans the loaded blocks and returns one above the highest non-liquid block in that column. Liquid is skipped so animals don't stand on water. It returns 0, the world's floor, when nothing is loaded there. I could walk down with GetBlock from some top height, but there is no known maximum height. A linear scan is simple and fine for occasional spawn or target picks. The chunkSize parameter is accepted but not used yet.

I'm also adding a shared modelPath ("Models/"), the Resources folder of the models. RoleControl strips this prefix and the "_id" suffix from the object name, so "Models/Farm/Cow_9001" is sent as "Farm/Cow". Whatever code instantiates the animals probably needs to build names from the same constant, and that still needs a look. Tests should pin down the height over stacked solid blocks, over a column topped with liquid, and over an empty column, which should give 0.